The configurator's GUI tests "click" things by calling event-handler methods by name through reflection, and sometimes pass a control as the sender. A test therefore passes even when the button is not wired to that handler, sits on a tab page that is not shown, or is hidden or disabled. Leave and Enter logic is run the same way, not through real focus changes. I want every test to press controls, menu items and dialog buttons by control name, the way a user would, and to fail when a user could not reach them.

Today the test helper `Click(FMain form, string handler, string control = null)` looks up a handler such as "b_SaveFrame_Click" or "gb_DayArray_Leave" and invokes it with `EventArgs.Empty`. When a control name is given, that control is the sender. So the tests check handler code, not the form. Nothing proves that `b_SaveFrame` raises `b_SaveFrame_Click`, that the button can be seen, or that its tab page can be selected. Leave and Enter handlers are called straight away, with a sender I choose, as in `md1_Leave` called with `md8`. The real focus sequence that drives them never runs.

I will replace this with `Click(Control owner, string control)`. It resolves the named object. A `ToolStripItem` is checked up its `OwnerItem` chain for `Available` and `Enabled`, then `PerformClick` is called on it. Any other control goes through a `Show` step: collect the enclosing `TabPage`s, select them outer first, with XtraTabControl and plain TabControl handled separately, and throw if an `XtraTabPage` is not `PageVisible` or the control ends up hidden or disabled. Then `PerformClick` goes through `IButtonControl`. Taking `Control` rather than `FMain` lets the same call press buttons inside dialogs from `OnDialog`. The other option the code suggests is to keep reflection and only add visibility checks. I reject it, because it still skips the event wiring, and the wiring is the thing most likely to break silently.

For focus-driven logic I add `Focus(owner, control)`. It runs the same `Show` step, calls `Control.Focus()`, and throws if focus is not taken, since a false return means the control was never entered. The Enter handlers for `c_BD_Selector`, `c_Jur_Selector` and `c_Jur2_Selector` become focus moves into those combos. The Leave calls are harder. `gb_DayArray_Leave` fires only when focus leaves the group, so the test first focuses `md8`, then `tarif_Count`, which renumbers types 1, 3, 5 to 1, 2, 3. After setting `md8` to 4 it moves focus back out in the same way. This works only if `md8` is probably inside `gb_DayArray` and `tarif_Count` outside it, which I still need to confirm. `Focus()` also needs a shown, focusable window. `Gui.Start` returns the form shown, so that should hold.

Some handler names do not map to their control by dropping "_Click". The day button was called through `b_Day1_Click` with `b_Day29` as sender, so now I press `b_Day29` itself. The frame move-up handler `b_FUp_Click` seems to belong to a button named `MoveUpButton`. The reason for the naming is unclear, but the control name is what counts now. Every other call just drops the suffix, but each rename is a claim that a control with that name exists and raises the matching handler. A wrong guess will fail loudly, which is the point.

The other test files change too. `Connect` now calls `Click(form, "b_Connect")`. The device and file tests drop their two-argument calls such as `b_ReadFromDevice_Click`/`b_ReadFromDevice`. Any remaining callers in files I have not updated must be converted, because the old signature goes away. `Call` stays for non-event methods such as `Compil_E` and `CompilMap`.

The tests should pin down that every existing scenario still reaches the same assertions through real presses. Examples are the tariff day-type renumbering to 1, 2, 2, 2, 2, 2, 3, 4, the frame order BB CC AA, the cancelled `b_SDaysExp` message, and the "Нельзя задать больше переключений" warning after three `b_AddRecShedulDay` presses. A failure should now name the control that is hidden, disabled or takes no focus, instead of passing by going around the UI.